Changing a beneficiary's address and saving does not work. The beneficiary is found through the search screen, opened for editing, given a new street and saved. The stored address keeps its old values, or the update fails outright. Edits to an existing address should be written to the database the same way new ones are. The existing save-and-read-back test should also cover the case of altering the address and confirming the new street is stored.

Two things break an address edit. In the beneficiary mapper, when objeto.Endereco.Codigo is greater than zero, the code creates a FachadaConsultaCadastroGeral and calls ObterEndereco with that code. It then passes the freshly loaded record to EditarEndereco. So whatever the user typed is thrown away and the old row is written back unchanged. The fix is to pass objeto.Endereco itself, which already carries the code and the new fields. Reloading was never needed for this update.

The second problem is in the address mapper that builds the SET list. Every fragment, complemento included, ends with ", ". The existing comment says EditarRegistro receives the string as it stands, so the statement probably ends up with a dangling comma before WHERE. I'll drop the separator after complemento and reword the comment to match. Trimming inside EditarRegistro is an alternative, but that method likely serves other mappers, so I'll fix it at the source.

For the test, I'll extend the existing save-and-read-back case rather than add a new one, since the saved beneficiary is already there. The test will search by "Nome" in the consultation dialog and select the first grid row. The selection handler is non-public, so the test invokes Selecionar through reflection. It then clicks bAlterar, sets txtLogradouro to "RUA 7", and expects the "Registro salvo com sucesso!" message. Finally it queries by name and asserts the stored Logradouro is "RUA 7", which checks the data in the database rather than only the UI message.